The VarOp step implementations name operand kinds inconsistently. Some use GENERAL_REGISTER and IO_PORT, others use Reg, RegisterValue or Data. The required target and source types should use one consistent SymbolType vocabulary across all steps, so that operand checking stays uniform and readable.

In this step, the target, first source and second source all require SymbolType.GENERAL_REGISTER. Sibling steps in the same namespace spell the same ideas differently. Some use IO_PORT for ports. Others use Reg or RegisterValue for registers and Data for numeric sources. Some declare the properties as auto-property initializers, others as getter bodies. The mix of names makes the operand requirements hard to compare, and it probably reflects drift in the enum itself. I'm settling on REGISTER, PORT and NUMBER and pointing every override at those members.

This step only needs its three register requirements moved to REGISTER. The property shape stays as it is, so the change is a pure rename. The SymbolType enum must end up defining these names. Any operand-matching or symbol-classification code that still refers to the old members needs a look, or the build breaks. A test should check that a register-to-register operation still validates here, and that a port or number operand is still rejected where a register is required.